When a popup is dismissed over a screen, a screen that listens for dismissals itself gets its handler run twice. The default popup input handling in the screen base also triggers on every screen. Each screen's popup handling should run exactly once per popup event.

Right now ScreenBase subscribes both on_popup_show_listener and on_popup_dismiss_listener to the static PopupBase events in setup_listeners. Their default bodies call disable_input(popup) on show, but only when IsShowing is true, and enable_input(popup) on dismiss with no such check. These listeners are virtual, so a screen that overrides the dismiss listener and also subscribes to on_popup_dismiss_event itself probably gets its override called twice for each dismissal. The dismiss path is also unbalanced: a screen that is not showing never disabled its input, yet it still gets enable_input on every dismissal.

I plan to stop the base from subscribing to the dismiss event and to empty both default listener bodies, so the base no longer holds input. A screen that needs dismissals subscribes its own listener, and that makes it run once. Dropping the subscription without emptying the bodies would leave the show-only disable with nothing to undo it. Every screen that relied on the base's input hold probably needs a look, along with every screen that overrides the listeners. A test should check that a screen with its own dismiss subscription sees one call per dismissal, and that showing or dismissing a popup no longer changes input through the base.